The comments in GameController's Update and MoveListener are stale. Two "Recheck" markers sit on the Destroy and MoveElement state checks with no explanation, and MoveListener claims nothing adds a chain's first tile. I want them accurate, so readers aren't sent hunting for missing logic.

Update branches on state. In Destroy it waits until countDestroyedElement equals matchedElements.Count and then calls CreateNewElements. In MoveElement it waits until countMovedElement equals countMustMoveElement. Both branches carry a bare "//Recheck" tag. The comment above them already explains that these states wait for the element animations to report in, so the tags add nothing and suggest unresolved doubt. MoveListener only grows a chain when matchedElements.Count > 0. Its comment says adding the first tile "must be done elsewhere", which reads like a known gap.

I'll drop the two tags and reword the MoveListener comment to point at Element.TouchDownListener as the place that adds the first tile on touch-down. Before I commit that wording I still need to open Element and confirm TouchDownListener really appends to matchedElements. This is comment-only, so behaviour doesn't change and there's nothing new to test.